When the global period 1 control is clamped by the tooltip step (its maximum resets to 2000 or 5100), the change is detected but the device still receives the value read before the clamp. The value written for period 1 should match the clamped value the control shows.

Right now globalPeriodVal1 is read through CheckLEDPeriod before SetGlobalPeriodTooltip runs. That tooltip step resets period 1's maximum to 2000 or 5100, overriding maxPeriod, and can clamp the control. The text comparison after it catches the clamp as a change, which is good. But then GlobalPeriod1 is set from the stale, pre-clamp globalPeriodVal1. So the device can get a value above the new maximum, one the UI no longer shows.

The simplest fix is to read period 1 again with the same CheckLEDPeriod call right after SetGlobalPeriodTooltip, and to update the comments so they say the value is the one checked after the tooltip step. Only period 1's maximum is said to change there, so periods 2–4 can keep their earlier reads, though I probably should confirm that SetGlobalPeriodTooltip touches nothing else. Calling CheckLEDPeriod twice may have side effects such as warnings; it runs with false, which probably suppresses them, but that needs a look. A test should set period 1 above the new maximum and check that GlobalPeriod1 equals the clamped value and that 1 is in changedPeriod.